The Balloonbird enemy's movement speed depends on frame rate rather than real time. Its step size is taken from whatever the first frame's delta happened to be. It should rise, brake and fall at the same real-time speed whatever the frame rate.

Right now Start stores m_v3MoveStep as m_fSpeed times the first frame's Time.deltaTime. After that, every Translate and every braking increment in m_v2SlowStep is applied once per frame. If the game starts at 30 fps and then runs at 60, the bird moves twice as fast as intended. Caching a "corrected" step again later would still break on any further rate change. So I will keep m_v3MoveStep in units per second and multiply by Time.deltaTime at each use: the rising, braking and falling moves, and the m_v2SlowSpeed accumulation. The m_v2SlowStep formula works out to v²/(2d). With v in units per second, that is a per-second² deceleration, so the formula itself can stay. Its x part is still 0, since 0 divided by d/0 (infinity) is 0, but unused.

The test should run one frame at 30 fps, then switch Engine.FrameTime to 60 fps for three seconds, restoring it in a finally block. It then checks that y lands between 16 and 20, consistent with 2.5 s on the perch and half a second rising at 37.5 units per second. The old per-frame step would probably overshoot that range.